When a user removes the last remaining scan location in the locations dialog and confirms with OK, the empty list is not saved. The stale selection comes back instead. Removing every location should write an empty scan-locations file and leave no locations selected, so the user's choice persists.

The existing settings test opens the locations dialog, removes one of two entries, confirms, restarts the UI and checks that only the other location remains in SettingsMod.SelectedScanLocations. Nothing covers removing the final entry. Probably the save path only writes when the list has items, or treats an empty list as "nothing to change". So clearing the dialog leaves the old file contents in place. I need to find that guard in the dialog's OK handling or in SettingsMod and let an empty list be written out as an empty file.

For the test, I continue the same scenario. Ui.Restart() currently discards the new form, so I capture its return value and reuse that form. I then remove the single remaining entry at index 0, press OK through Ui.Answer, and click Button_ChooseLocations. I assert two things: the file at Settings_ScanLocs_FILEPATH reads back as exactly an empty string, and SelectedScanLocations is empty. The first rules out stray newlines or leftover text. The second confirms the in-memory state matches.